Clicking a project pair's output node and then the input node of a single-file project that has no output leaves the view wrong. The second project should end up focused, and the info panel should show its structure name.

When the focus method runs for a new project, it clears `measurementCollection`, resets the restriction fields, sets `DisplayMode` to Regular and calls `OpenGlEngine.SetDisplayModeRegular()`. All of this happens before the engine gets the new project's input structure, its output (if `StructureOutput` is non-null) and its analysis. So the mode reset runs while the engine still holds the previous project's structures. That includes the earlier project's output, which the new project does not have. The probable result is that the reset acts on stale data, or fires follow-up updates for the old project, and the focus or info text ends up wrong.

I'll keep the reset block the same but move it after `SetStructureAnalysis`, just before `Redraw`. That way the engine already holds the new project when display mode and restrictions are reset, and `Redraw` still runs last. Non-new focus changes are unaffected. A UI test should click the pair's "output" node, then the single project's "input" node. It should then assert that `FocusedProject` is "c" and that `richTextBoxInfo` contains "Structure Name: c".